In the chat notifications settings view, the controls for showing a notification and playing a sound on a new chat message do not reliably reflect the current values. Changes made from code are not pushed to the bound UI. The settings screen should always show the actual state.

Right now ShowNotificationOnNewChatMessage and PlaySoundOnNewChatMessage on SettingsChatNotificationsViewModel are plain auto-properties. Assigning them raises no change notification. So if the values are loaded or changed after the view has bound, for example when settings are read in or reset, the toggles keep showing stale state. Anything observing these properties, such as code that saves on change, probably never fires either.

The fix is to give each property a backing field and route the setter through this.RaiseAndSetIfChanged. That matches the ReactiveUI pattern the base class presumably supports, and it only notifies when the value really changes. I'm choosing that over manual PropertyChanged calls for consistency. Nothing else in the view model needs to change, though any WhenAnyValue subscriptions elsewhere should be checked. A test should set each property and assert that exactly one change notification fires, and that none fires when the same value is assigned again.